When I click the game panel, the pointer position in world units lands in the wrong place. It drifts further from the cursor towards the screen edges, depending on the resolution. Clicks should map exactly onto the 18×10-unit area centred on the screen so that aiming follows the cursor at any window size.

In OnMouseDown, game_class.pointer_pos is computed from Input.mousePosition, whose x and y are floats. Screen.width and Screen.height are ints, though. So Screen.width/2, Screen.width/18, Screen.height/2 and Screen.height/10 all use integer division and truncate before the float arithmetic happens. The divisors hurt most. With a width that isn't a multiple of 18, the pixels-per-unit figure is rounded down, so every position is scaled up a little and overshoots more the further the click is from the centre. With an odd width or height, the centre is also off by half a pixel. If a dimension were below 18 or 10 pixels, the divisor would become 0 and the result would be infinite.

The smallest fix is to make those constants float literals so the division happens in floating point. The formula and the fixed z of -2 stay as they are. I'm pairing this with switching the angle calculation in game_class from Atan to Atan2, so that a pointer on the left of the user is aimed at correctly as well. A test should check a width that isn't divisible by 18: a click at the right edge should give x = 9, the top edge should give y = 5, and the exact centre should give (0, 0, -2).